When a level begins, neither side gets any starting pawns, because no level defines start positions. The player (White) and the computer (Black) should each start with two pawns on a territory at their own side of the map. Owners should be set right away so that income, building and the computer's play all work from turn 1.

No level carries start positions, so the setup needs a rule that works on any map layout. I read the cells in row-major order, where the index is row times x plus column. For Black, who sits at the low-y side, I scan forward from cell 0. For White, at the high-y near side, I scan backward from x*y−1. The first cell I meet with mapBase greater than zero fixes the territory. I then put the pawn on the first two cells of that territory in scan order. Black gets pawn value 8 and White gets 2.

The loop checks both the cell bounds and a count of two placed pawns, so a territory with only one cell just gets one pawn and the loop stops at the map edge. A map with no playable cells gets no pawns. I call setAllegiance straight away so owners exist before the first income is counted. The campaign and newlevel parameters are unused for now. Cash stays with the callers, and I probably still need to check that every level-start path actually calls this. A test should confirm that on a small map both sides get two pawns on the expected cells and that allegiance is set.